The map-loading code stores the value that the level environment setup returns in a local named pSD, which says nothing about what the value is. Readers should be able to tell from the name what comes back and why it ends up as the player spawn distance.

When a map loads, the code declares a float pSD and passes it as an out argument to LevelEnvironments.SetupLevelEnvironment, with PSConstants.levelNameMap[mapName] as the level. It then copies pSD into Level.Instance.m_playerSpawnDistance. The abbreviation is opaque. The same kind of tidy-up is going on in the collision code, where localWormPoint and tT0/tT1 get names that say what the values are. I want this local named for the quantity the environment setup actually produces. That is probably a spawn height, but I still need to check how SetupLevelEnvironment fills its out parameter to confirm it.

I could also rename m_playerSpawnDistance, or pass the field straight as the out argument and drop the local. Either one widens the change or hides the hand-off, so I am only renaming the local. Nothing else reads pSD, so no other code has to change. Behaviour is identical, and a clean build plus the existing map-load path are enough to confirm it.